Our shared grid and action-bar controls now use one common set of names for column types and button types. The pages still use the old names, such as TemplateColumn, bCheckBoxBoundColumn, Devam, Geri, GoGeriYaz, KAYDET and Return. Those names no longer match the controls, so the pages cannot build against them.

Please bring this page and the other affected pages in line with the common names. Nothing users see should change. Grid columns, their order and widths, button order, button captions, and what each button click does (go back, print, preview, save, close) must all stay exactly as they are today.

This page builds GridOgrenciler from a fixed list of columns. The first is a number column, then a Sec checkbox column, then the visible student fields. Four zero-width key columns come last: DersAdi, DersKodu, DersID and OgrenciID. Every column except Sec is declared as bGridColumnType.TemplateColumn, and Sec is declared as bCheckBoxBoundColumn. The page also fills two action bars. BActionBar1 gets a Devam button with the "SorumlulukSinaviSarf_RaporDevam" key and then a Geri button. ButtonList[1] on that bar is given a client script that calls changeVisibleControl('gosterme') and returns false. BActionBar2 gets Geri first and then Devam with "SorumlulukSinaviSarf_ListeAl". Two click handlers switch on e.Button.Type. The first redirects on Geri. The second ignores Geri and calls printReport on Devam, but only when SelectedIDs.Count > 0.

The problem is the vocabulary. The grid and action-bar enums have probably been unified, and the per-page names are no longer there. The other pages show the same kind of mapping: Label becomes BoundColumn, Check becomes CheckBox, String becomes BoundColumn, KAYDET becomes Save, KAPAT and Return become Back, Preview becomes Print. For this page the common names should be Template and BoundCheckBox for the columns, Back for Geri, and Custom1 for Devam. There is no dedicated "continue" member, so the page-specific action goes to a custom slot.

The fix is a rename in place. I could ask for the old names back as aliases in the control library. That would keep two vocabularies alive, though, and every page would still drift. Following the shared set means each page can be checked against one definition. I'll add a short "was …" note beside each changed line so readers can still connect the existing comments to the new names. Those comments still say Geri and Devam.

Order is what I have to watch. The comments say that the code styling Columns[0] and Columns[1] picks them by index. They also say getReportSource walks the columns in order and reads cells by unique name. So every column keeps its position, its unique name, its width and its trailing false argument; only the type member changes. For the bars, BActionBar1.ButtonList[1] has to stay the back button, or the client script ends up on the wrong control. The add calls therefore keep their order, and the caption keys stay as they are. Custom1 is reused with a different meaning on another page, where it stood for GoGeriYaz. That is fine because each handler only compares against its own bar's buttons. Still, both switch statements here must use Back and Custom1 together with the add calls, or a click will quietly fall through and do nothing.

Beyond this file, every page that names the old members needs the same treatment, which the other pages already follow. It's worth a repository-wide search for the old identifiers, including any markup or resource files that might refer to them by name. I'd also confirm that Template and BoundCheckBox render the same cells as before. That matters most for the Sec checkbox, because SelectedIDs depends on it.

A test should pin down a few things. The grid builds with the same column count, order and unique names. On BActionBar1, index 1 is the Back button and still carries the changeVisibleControl script. Clicking Custom1 with no rows selected does not print, and with rows selected it calls printReport. Back on the first bar still causes no postback.